In the maximum-savings branch of the scenario data code, the local variable holding the BAV service is named `bAVService`. That odd casing does not match the naming style used nearby, such as `kernparameterSVUtil`. It should be renamed to a conventional camelCase name so the code reads consistently, with no change in behaviour.

When `isHatMaximaleSparleistung()` is true, the code builds an `InputBAV` for the customer with the `MAXIMALEN_FOERDERBETRAG_AUSSCHOEPFEN` contribution rule. It then creates a `BAVService` from that input with `true`, and multiplies `getSparleistungMaximalFoerderbar()` by 12 to set `alterseinkuenftegesetz`. The local is called `bAVService`, which is probably just the type name with its first letter lowered. The mixed casing is awkward to read and type.

I'll rename it to `bavService` and use that name in the one call right after it. The variable is declared and used only inside that `if` block, so nothing else in the file or project refers to it. The constructor arguments, the method call and the factor of 12 stay exactly as they are. No test needs to change, because this is purely cosmetic. Existing tests for the maximum-savings path should still pass unchanged.